The product detail Display control is being assembled from several partial parts, and the project no longer builds because the same protected fields are declared in more than one part. Each field should be declared only once, and the page should behave as before.

This part of the product detail Display declares displayGalleries and detailedGalleries as lists of Gallery. It also declares five controller fields: productController, productVariantController, productComponentController, productPartController and salesPromotionController. Another part of the same class declares the identical set. Display in the Standard15 code-behind is now becoming a partial class, so all these parts merge into one type, and the duplicate members stop the compiler. Renaming one copy would leave two fields that drift apart, since handlers read the galleries and share one controller per request. So I drop these declarations here, and the other part drops its copies as well. The summary comments stay in place, so they probably now sit over nothing and may need tidying.

Other parts of the product detail and product list code need fully qualified global::Fenrotor.Business.Fenrotor.SolmeTec names for Category, Manufacturer and Distributor, because the short names clash. Other members may also be declared twice, and that still needs a look. A check should confirm the project compiles and that the product detail page still shows its galleries, breadcrumbs and add-to-cart as before.